In the generated level, the scenery (rocks and trees) does not rest on its segments. The downward rays that place it hit nothing, so pieces end up in the wrong spot. The vehicle also goes unseen by the camera's visibility check. Scenery should lie on each segment's ground, and the camera should recognise the vehicle.

The scene builder gives each segment root a start position at z 10 and an Endpoint at z 300, but no collider. Level.cs places scenery where a ray cast down meets the segment's ground, so with nothing to hit, the placement probably falls back to a default position, maybe the origin. The fix I want is a flat BoxCollider on the segment root itself. Its top face sits at local y 0, it spans z 0 to 300, and it is 140 wide, matching GridPopulateSegment's grid about the middle. That way every ray from the grid lands on it. I'm putting it on the root rather than a child because Level.cs casts onto the segment and probably expects the hit there. I still need to confirm how Level.cs filters hits.

Separately, CameraManager's visibility check finds the vehicle by the "Transport" tag, so the player object needs that tag. The tag probably has to exist in the project's tag list. A test should generate a level and check three things. First, there are many cloned scenery children. Second, none of them sits at the origin. Third, each one's local position lies within |x| ≤ 70, 0 ≤ z ≤ 300, and y below 2.